In the Purple Pinball scene setup, the ball stays held far too long after Pritevio catches it. The catch animation plays at its full authored length before his queued ball idle opens the drop, so play stalls between launches. Pritevio should catch the ball and release it in well under a second. A temporary per-frame debug probe that floods the log with ball positions and path state should also be gone.

Right now the scene builder wires up the prefabs for the game. Then it attaches a `PPProbe` MonoBehaviour to the root. Every third frame, that probe reads the private `pathGenerated` field through reflection and logs time, timescale, the dot count, the root position, and each ball's position, plus the velocity of those in the ball container. That was only for diagnosis and should not ship. Going by the comment I'm adding, the ball drop only opens once Pritevio's queued ball idle starts, and that idle waits for `Pritevio_catch` to finish. The catch clip's authored duration is what makes the hand-off feel sluggish.

I could change the game's own logic or the animation queueing, but the timing belongs to the scene setup. Instead I load the Pritevio SkeletonDataAsset from Resources and set the `Pritevio_catch` animation's Duration to 0.3f. Because this changes the shared SkeletonData, every skeleton that uses this asset is affected. That is acceptable here. One thing to check: if the resource path or the animation name is wrong, this fails with a null reference during setup, so the exact path string matters. The DBG log lines in the game class get cleaned out along with the probe. A test should show that after a catch the ball releases within about 0.3s plus the idle transition, and that no PROBE or DBG lines appear in the log.